The Calnovia load-utilisation user control uses inconsistent naming for its carrier-rail list, its layout list and its roof-fastening list. The names should follow one clear scheme across the partial class, so the control is easier to read and maintain. Behaviour must stay exactly as it is.

When the selected Gestellsystemtyp equals CALNOVIA_SINGLEFIX, the handler enables lvTraegerprofile and lbProfilArt. It then fills the profile list through traegerprofileEinlesen(lvTraegerprofile, p_gewaehltesBfm) before the vertical SingleFix checks run. Other parts of the partial class have the same problem. There is a GestellBelegungenFuellen call, and there is a DachbefestigungLv list whose selected Tag is cast to IDachbefestigung. Each names its list or loader in its own style. I am bringing them into one scheme: loaders become init-prefixed (initSchienen, initGestellbelegung), and the roof-fastening list becomes lvAuslastungBFM.

The rename is purely cosmetic, so the call site keeps the same list view and the same BFM argument. The enable calls before it and the SingleFixVSolo branch after it stay untouched. The method definitions and the designer field have to be renamed in the same pass, or the build breaks. I should also search the whole project for any other callers or event handlers that refer to the old names. A test should confirm that choosing SingleFix still fills the profile list for the given BFM. It should also confirm that a saved Gestellbelegung and the chosen Dachhaken still round-trip correctly.